When a buy-order import fails, every row's result should carry the fixed failure code -2, whatever shared bill error codes are defined. Callers read that code. Today the value is taken from the shared bill error enum, so any change to that enum would silently change what import callers receive.

The import path builds a ResultData per row in three places, and each uses (int)BillErrorCodeEnum.NormalErr as the failure code. The first is the validation failure branch. There a row gets either its own ErrMsg or the generic "导入验证失败!" text, depending on whether its index matches dto.ErrNum. The second is the per-row save result, where ReturnID is 0 on IsSuccess() and the error code otherwise. The third is the catch block, which stamps ex.Message and the error code onto every entry in resultList. The enum is shared, so tying the import's output to it is fragile. I will write -2 directly in all three places rather than keep the enum cast or add a new named value.

Success stays 0, and the message logic around ErrNum stays unchanged. Once the edit is done, I'll search for any other place in this class that still casts NormalErr so that failure codes don't end up mixed. A test should cover three cases and check that a validation failure, a failed save, and a thrown exception each give ReturnID -2, while a successful row still gives 0.